Starting an update through this administration endpoint always answers 304 Not Modified, even when the update is actually kicked off. Clients then can't tell a started update from "no update found". A successful initiation should get its own success status.

Right now, once an update setting is found, the handler sets EnterpriseCacheManager.IsUpdateInProgress when the update type is ProductUpdateTypeEnum.Product. It then calls InitiateUpdate(updateGuid, true) on the IEnterpriseAdminInteraction client. After that, control falls out of the block into the same JSONException("No update found", HttpErrorCodeEnum.Not_Modified) used when nothing is found. The comment there even says both paths end this way. So the caller sees "No update found" plus 304 after a real initiation, which is misleading.

The smallest fix is to return HttpErrorCodeEnum.No_Content right after InitiateUpdate succeeds. That leaves the throw as the not-found path only, and I update its comment to say so. I'd rather not rework the method into a single exit point. The early return keeps the not-found behaviour unchanged. If InitiateUpdate throws, we still never reach the return, so errors still propagate.

Tests should pin down two cases. A found update yields No_Content and triggers InitiateUpdate. A missing update still throws with Not_Modified. Client callers that treated 304 as success probably need a look.